The stop tests for the Vorbis player judge a stop by how long the recorded tone stays loud, from its first loud sample to its last. That span also includes however long playback ran before the stop, which depends on how late playback actually began. The results therefore wander, and the accepted ranges have to be loose enough to cover that. I want these tests to check only what stopping itself does: an immediate stop cuts the tone off at once, and a fade-out lowers it over the requested time. This should hold however late playback started.

Measure scans the recorded WAV for the "data" chunk and walks the 16-bit samples. It records the byte offsets of the first and last samples whose magnitude exceeds 10000, and counts rises from below -1000 to above 1000 to get the frequency. PlayThenStop plays for 300 ms, stops with a given fade and returns the first-to-last loud span. StopEndsPlaybackAtOnce accepts 0.2 to 0.45 s. StopFadesOutOverTheGivenTime accepts 0.42 to 0.62 s, relying on half the peak being passed about halfway through the fade.

The trouble is that this span mixes two things. One is the time the tone actually sounded before Stop. The other is the fade. The first depends on start-up latency in the player and output, which the test cannot control, so both bounds are wide and still fragile. Widening them further would only hide that. Timing the start separately would bring back the same latency problem. What I want is a value measured entirely at the tail of the sound, where only the stop behaviour matters.

So I'll have Measure also track the last sample above 20000, near the tone's peak. It will return the time from that sample to the last sample above 10000 as a third out value. With no fade, the tone drops from full to silent within about one period, so this gap is tiny and 0 to 0.02 s is a fair bound. With a linear fade, 20000 and 10000 sit at about 0.86 and 0.43 of the peak. The gain takes 0.43 of the fade to fall between them, which is 172 ms of a 400 ms fade, so 0.14 to 0.21 s. This is independent of when playback began. The byte-offset arithmetic divides by 2 and then by 44100, like the existing calculation, which probably assumes mono 16-bit.

One edge case is that the tail measure says nothing about whether the sound actually stopped early, or whether anything played at all. A recording that played to its natural end with no fade would also show a short tail. PlayThenStop therefore also asserts that the loud span lies between 0.01 and 0.9 s, short of the roughly one-second tone. If no sample ever exceeds 20000, the near-peak offset stays -1 and the tail value becomes huge, which fails the range check rather than passing silently.

The full-playback test must take the new out argument even though it still checks only seconds and frequency. The summary comments on Measure and PlayThenStop need to describe the tail measure. The tests should pin down that an immediate stop leaves almost no tail, and that a 400 ms fade gives the tail length that a linear ramp predicts.